The language picker subscribes its selection handler by wrapping an anonymous delegate inside a redundant `new Action<string>(...)`. This is noisy and unlike normal C# event subscription style. It should read as a plain anonymous-method subscription, and the language selection behaviour must stay exactly the same.

Right now the language-selection routine fills the popup with the available languages and preselects `LastCultureUsed`. It clears `OnCancel`. It then attaches to `popup.SelectedValueChanged` an anonymous method explicitly wrapped in `new Action<string>(delegate(string a) { ... })`. The handler stores `popup.SelectedKey` as `LastCultureUsed`, saves the configuration, applies the culture through `LanguageLoader.SetCultureInfo`, and sets `canReturn` so the waiting loop can exit. The explicit construction adds nothing. The compiler already converts an anonymous method to the event's delegate type, so I'll drop the wrapper and subscribe the `delegate(string a)` block directly.

I'm keeping the anonymous-method form rather than switching to a lambda, to keep the edit minimal. That is only valid if `SelectedValueChanged` really is typed to a delegate taking a string, so I should check its declaration. The handler body is untouched and the captured `popup` and `canReturn` behave the same. A quick check that choosing a language still persists it and ends the wait loop is enough.